The two JSON "add" paths, one for an array value and one for a single elementary value, each carry their own copy of the same pre-checks: missing document, empty key, non-elementary type. They should share a single check so the error codes and their order cannot drift apart.

Both add routines start with error set to NoError. They then walk the same three conditions in the same order. A null jsonDocument gives InternalError, an empty key gives Invalid_Key, and a type code that fails IIoT_JSON_Natives.IsElementary gives TypeIsNotElementary. The array path checks wArrayElementType, which can be forced to 256 earlier. The single-value path checks jsonType. The two blocks are identical except for that argument, so I'll move them into one internal static helper next to IsElementary and ReadValue. It takes the document, the key and the type code and returns a JSON_EN_ERROR. Each caller then does its work only when the result is NoError.

The precedence must stay exactly as it is. Document first, then key, then type, so an input that breaks several rules still reports the same code. A test should pin down each case: a null document, an empty key, a non-elementary type, and a valid add. It should also check the precedence when several conditions fail at once. Whatever the callers do after the error code should be left untouched.